Inter-mask and derived feature values come out attached to the wrong objects whenever object labels differ from object positions, and can fail when a label exceeds the table size. Each row must hold the values of the matching primary object, so these results line up with the basic features.

Right now, when the inter-mask and derived results are copied into filteredData, each row i reads finalData at primaryObjSet[i].Label rather than at i. That made sense when finalData was indexed by label. But the measurement tables now come back already in primary-object order, the same order the basic features use. Looking them up by label again reorders them a second time. With gaps or non-sequential labels, the wrong object's values land in a row, and a label at or beyond the table's first dimension probably throws.

The fix is to index finalData by i directly and drop the label lookup in both places in this file. The matching dataToReturn copies in the other recipe file need the same treatment, along with the comment that still says the rows are reordered by label. I also considered building a label-to-position map. I rejected it because the order is already right, so a map would only add a second source of truth. A test should use non-contiguous, shuffled labels and assert that row i of the inter-mask and derived outputs matches object i in the basic features, with no out-of-range access.